String2Params, which fills a parameter object's private fields from tab-separated "name=value" save data, uses local names that don't say what they hold: the split pieces are called carriers and the position of '=' is called code. This makes the parsing loop harder to read and review than it should be. Rename these locals to describe their contents, with no change to parsing behaviour.

Right now String2Params splits the data string on tabs, dropping empty entries, into an array named _carriers. It then loops over every declared non-public instance field of the parameter, and for each one scans the pieces. For each piece it takes the index of the first '=' and stores it in _code. If that index is less than the field name's length, the piece is skipped. Otherwise the text before '=' is compared with the field name, and on a match the value is taken as everything after name length plus one. The names _carriers and _code make a reader stop and work out that they are the tab-split parts and the separator position. I'll rename them to _parts and _separatorIndex.

This is a pure rename, so I'll keep every comparison and substring call exactly as it is. That includes the early skip when there is no '=' (IndexOf gives -1) and the value offset, which is based on the field name length and not on the separator index. The two are equal once the names match. Both names are locals, so nothing outside this method should need to change. A quick round-trip test should confirm that saved fields still parse back to the same values.